The TCO view model no longer builds against the current RubiconServer library. The library has renamed its TCO usecase values and its command codes, and the UI still refers to the old names. It also still imports a UI namespace it no longer needs. The screen should compile again and behave as before. Each usecase must show the same checkbox set. Each operator button (Reset, On, Off, Disable, Enable, Open, Block, Release) must send the matching command. Manual switch-on of a START_GOEVAK output must still be refused with the existing warning. Without this, the UI cannot be built or shipped.

Today the view model chooses the option checkboxes by switching on CFG.Usecase. It handles RELAY, SECURITY_REP, a group of extinguishing and evacuation starts (START_ASPT, START_OTV, START_SOUE_KZ, ASPT_AVT, START_GOEVAK, START_GOEVAK_AVT and others), and OUTPUT_AVT. Separately, sendCommand-style code maps button strings such as "Reset", "On" and "Open" onto CMDCODE values like RESET, CONTROL_ON and ADDUSER. It treats (CMDCODE)0 as "nothing to send". If the code is CONTROL_ON and the usecase is START_GOEVAK, it refuses with a MessageBox instead of sending.

Several of those names no longer exist in RubiconServer.Enums. SECURITY_REP is now ALARM_INPUT, START_ASPT is EXTINGUISH_OUTPUT, START_SOUE_KZ is EVACUATION_OUTPUT, and OUTPUT_AVT is UNIVERSAL_OUTPUT. The command codes now carry CMDCODE_ and ACCODE_ prefixes. The area view model hits the same kind of break with CMDCODE, and the status icon code with other enums (FireState, AlarmState, TroubleState). They need the same treatment, so this file is one piece of a wider rename sweep. The using for ValreVia.UI.Models.Tabs also goes, since nothing here needs it any more.

I want to keep this a pure rename, not a restructuring. Each old case label gets its new counterpart, and the checkbox texts stay exactly as they are. START_OTV, ASPT_AVT, START_GOEVAK, START_GOEVAK_AVT and RELAY keep their names, so those labels stay as they are. The command map is where I need care. Reset, On, Off, Disable and Enable map cleanly to CMDCODE_RESET, CMDCODE_TURN_ON, CMDCODE_TURN_OFF, CMDCODE_DISABLE and CMDCODE_ENABLE. Block and Release become ACCODE_BLOCK and ACCODE_RELEASE. "Open" mapped to ADDUSER before, which reads oddly for a door button. The library's access-control code for this button is ACCODE_OPEN_DOOR, and I will use that. This is probably a small semantic correction as well as a rename, and it is worth confirming against the panel protocol. I keep the (CMDCODE)0 sentinel rather than introducing a named "none" value. The area view model uses the same sentinel now, so both stay consistent.

The edge cases are the guards. An unknown command string must still leave code at zero and return early. The START_GOEVAK refusal must compare against CMDCODE_TURN_ON so that it still fires. A missed rename there would not compile. The other files that switch on these usecases or command codes probably need a look too, such as any view or converter keyed on the old names.

A test should pin down the string-to-code mapping for all eight buttons, including Open going to ACCODE_OPEN_DOOR. It should check that an unrecognised string sends nothing. For each renamed usecase it should check the checkbox set, since ALARM_INPUT still yields its six options and UNIVERSAL_OUTPUT still has "Звуковой выход" in group 0. Finally, "On" on a START_GOEVAK TCO must show the warning and send no command.